The titan shift clearance code has drifted out of sync with itself. The ring search spaces its directions with a fixed count of sixteen instead of the configured direction count, so changing that setting would leave gaps or overlaps around each ring. The safety scale limits are repeated as bare literals in two places, so they could easily diverge. Several comments quote old padding and step values that no longer match. I want the search and the clearance check to follow their settings consistently, with accurate comments, so later tuning changes behave as expected.

Right now the safe clearance scale comes from the learned scale, clamped to 0.65..3, times TitanClearanceSafetyPadding, and then clamped with the literals 1 and 3. IsTitanClearanceVolumeFree clamps its incoming scale with the same two literals. In the ring search, the loop runs TitanClearanceDirections times, but each angle is computed as 360 * i / 16. If the direction count is ever not sixteen, the samples either fail to cover the full circle or wrap past it and repeat directions. The 11.25° phase offset on odd rings is meant to be half the angular step, and that only holds at sixteen directions.

The fix for the angle is to divide by TitanClearanceDirections. Because 360f * i is already a float, the division stays floating-point, so there is no integer truncation to worry about. The comment describes the spacing as 22.5°, so the count is probably sixteen today and this changes nothing at runtime. It just stops the two values from drifting apart. I'm leaving the phase as a literal for now. It is tied to the current step, though, and someone should look at it if the direction count changes.

For the scale bounds, I'll introduce TitanClearanceSafetyMinScale and TitanClearanceSafetyMaxScale and use them in both the safety-scale helper and IsTitanClearanceVolumeFree. That way the probe and its caller can't disagree. The min should stay at 1, so a small learned value still never shrinks the probe below the reference volume. The max should stay at 3 to keep the current ceiling. The comments also need correcting. The padding example should use the current 1.06, which gives about 0.69 for a learned 0.65 and is then raised to the minimum. The ring example should use the 0.35 m step, which gives four rings for a 1.35 m radius with the last ring capped at maxRadius.

Alongside this, the fusion shift log line prints a hard-coded 0 for the start time. It should print Core.FusionShiftStartTime so the log reflects the real configuration. A test should pin down three things. The sampled angles for a ring should cover exactly one full turn at an even spacing for the configured direction count. The safety scale should never fall below the min constant or exceed the max, including at learned values of 0.65 and 3. IsTitanClearanceVolumeFree should clamp its input to those same bounds.